Several local identifiers across the eBay background tasks and shared library code are misspelled. One example is the list of category ids read from the database in DeleteCategoriesExtraInDbAsync. These names should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

In DeleteCategoriesExtraInDbAsync, the method fetches every stored category id for the site through db.GetAlleBayCategoryIds. It loops over that list and acts on any id that is not in uniqueSetOfCategoryIds. The local holding the list is named cagoryIdsInDbTemp, which is a typo. I'll rename it to categoryIdsInDbTemp and update the foreach that reads it. The variable is local and used only in the declaration and the loop header, so the logic, the await/ConfigureAwait and the contents of the loop stay exactly as they are.

This is one piece of a wider typo cleanup that covers other local names, such as messsageIdsToDelete, rowsEffected and chiildCategoryId. It also renames ProcessPropery and fixes a reference to IsDektop. ProcessPropery is private, so I only need to fix its callers and the comment that names it. The other renames, including IsDektop, still need checking for any remaining references. There's no new behavior to test; the real check is that the build succeeds and existing tests still pass.